The presence availability value for "do not disturb" is referred to by a terse abbreviation, which is inconsistent and unclear next to its sibling values such as Busy. The presence activity workflow should use a clear, fully spelled-out name for this state so that the code reads consistently, while keeping its behaviour unchanged.

The presence activity code switches on PresenceAvailability when resolving a reason GUID. For the DND case it looks the GUID up in LookUpManager.DNDReasonCodeAll and builds a DndReasonReference. Later, when the dialog is saved, a reason is written to the mReasonReferenceField property only if the state is Busy or DND, and otherwise the previous value stays as it is. The enum member is being renamed to DoNotDisturb, and this file refers to the old name in both places. So I update the switch case and the save condition to match. Nothing else about the logic changes.

I am deliberately leaving DNDReasonCodeAll, DndReasonReference and the "Busy and DND" comment alone. Renaming those would spread the change beyond the enum member, and the comment still reads correctly. Other files that reference the enum member probably need the same update, so a project-wide search is needed; any remaining use of the old name will fail to compile. A test should confirm that a DoNotDisturb state with a valid reason GUID still produces a DndReasonReference and writes that reason on save.